A script command cannot write a table back to a routine variable. Table variables already reach the script as JSON, but when the script's output is mapped to a variable of type DataTable, the variable gets a bare empty object instead of the table the script produced. Script authors need to be able to read a table, reshape it in JavaScript (filter or slice rows, for example), and store the result back into the same or another table variable. That makes scripts usable for table manipulation and not only for scalars.

Today `ConvertScriptVariable` switches on the parameter type and handles the scalar cases and `System_String`. Any type without a case, a table for example, falls through with `ConvertedValue` still set to `new object()`, and the comment there says so. The script side is not the problem, because tables are serialized to JSON on the way in. The value comes back as a JSON string and is simply dropped. The fix is a `System_Data_DataTable` case that deserializes the string with Newtonsoft's `JsonConvert.DeserializeObject<DataTable>`, which probably matches the format the input serialization produces, so the trip is symmetric. I also trim the comment so it no longer names TABLE as the example of a missing case.

Edge cases: the script has to return JSON text, so authors must `JSON.stringify` their result. An array of row objects is the shape DataTable deserialization expects. If the JSON is malformed or empty, deserialization will probably throw or give null, and I'm leaving that alone for now.

The existing script test already runs helpers, input/output mapping and `jumpTo` against a routine that has a `tbl` variable (`tbl_N` evaluates to 3 there). I'll extend it by also mapping `tbl` in as `tin`, slicing off the first row in JS, and mapping the result out as `tb` into `tbl`. Then I assert that the stored value is a `DataTable` whose row at index 1 has `b` equal to "b2". That checks both the type and that the rows were shifted, alongside the existing output, text and `WhileCommandIndex` assertions.